When the settings form loads a default code type (comboBoxDomyslnyTypKodu) that is not in the list, the combo currently adds that value as a new entry and selects it. A stale or unknown stored value then shows up as a real choice. Such values should be ignored, leaving the selection unchanged.

Right now the settings form reads the stored default type through SettingsStore.ReadValue and passes it to SelectOrAddItem on comboBoxDomyslnyTypKodu. As its name says, that call appends any value missing from the list and selects it. So whatever was persisted becomes a selectable item, even if it is no longer a valid type. InputDialog calls the same method on its Store combo. There, it only locks the combo when GetSelectedItem equals the value. Because an absent value gets added, that equality probably always holds, and the combo probably always locks.

I'll rename the method in ComboBoxControl to SelectItem and make it select only values the list already holds. This is better than adding a guard at each call site, because both callers want the same behaviour. The name change also forces every caller to be reviewed and keeps the old name from implying the add. Any other callers of SelectOrAddItem still need a look.

A test should cover three cases. A known value is selected. An unknown value leaves the selection as it was and adds no item. In InputDialog, an unknown value leaves the combo enabled.